The typed row wrappers in the DataObjects namespaces, including the GuiaRemision wrapper and its siblings in LibFacturacion, LibPersonal and LibContabilidad, all cast the incoming value to object in every property setter before writing it to the underlying row. The cast does nothing, and it is written in several different styles from file to file. It adds noise to classes that are already long and hard to scan, and it trips analyzer warnings about redundant casts. Please remove it from every setter so the wrappers read consistently. Reading and writing fields must behave exactly as before.

Every typed property in this wrapper follows the same pattern. The getter reads a fixed ordinal from `_c1DataRow` through `GetFieldValueNotNull` and casts the result to the property's type. The setter passes the value to `SetFieldValue` with the same ordinal, after an explicit `(object)` cast. The GuiaRemision class has 44 of these, at ordinals 0 through 43, with int, DateTime, bool and string types. The sibling wrappers use the same pattern but write the cast three ways: `(object)value`, `((object)(value))` and `(object) value`.

The cast has no effect. If `SetFieldValue` takes an object as its second parameter, an int, bool or DateTime is boxed implicitly whether or not the cast is written. For a string the conversion to object is only a reference conversion. The compiled result should be the same, so the cast only makes the setters harder to read and draws redundant-cast warnings. My plan is to remove it and leave each setter as `SetFieldValue(n, value)`. Ordinals, getters, the `Is...Null` and `Set...Null` methods, and the comments about column order all stay the same.

Before I do this across every file, I need to confirm that `SetFieldValue` has only one applicable overload. If the row type also has a typed or generic overload, the cast would currently be forcing the object version, and removing it could quietly route values through a different method. The string setters would be hit first, because a string argument would bind to a string parameter ahead of object. A null string is the other case to check: `(object)null` and a bare null are the same when there is one overload, but with several overloads a bare null could become ambiguous or bind differently. I will check the overloads on `_c1DataRow`'s type before deciding. If there is more than one, I will keep the cast in the setters where it matters instead of removing it everywhere.

I am not using a shared helper or changing the base class. The request is only about the redundant cast, and the wrappers deliberately stay as thin, flat, per-column accessors. Adding an indirection would change how they are structured and would not make them clearer. I am also not touching the getter casts. Those are real unboxing and reference casts from object to the property type, and they are required.

This needs to be done in the same way everywhere, in each wrapper in the DataObjects namespaces that uses this setter pattern, whatever spelling the cast has. There are probably more of these wrappers beyond the ones I know about, so I will search for the cast forms in the source rather than rely on a list of files. I will also leave the existing comments unchanged. They describe column types and ordinals, not the cast.

Tests should confirm that nothing changed in behavior. For a representative property of each type (int, DateTime, bool and string), setting a value and reading it back should return the same value, and the matching `Is...Null` method should return false afterwards. A string property should also be checked with an empty string. If the overload check leaves any doubt, a string property should also be checked with null, to confirm that it either stores DBNull as before or fails in the same way it did before. A build with the redundant-cast analyzer turned on should then report no warnings for these setters.